Photos taken or picked for an asset come out rotated when the camera's orientation tag is anything other than "6" or "1". A missing or unusual tag also rotates the image 90 degrees, so upright landscape shots are stored and shown as portrait. Images should be rotated only when the orientation tag calls for it, including the 180 and 270 degree cases.

The rotation switch in the Droid image-resize code treats "1" as leave-as-is and "6" as a 90-degree turn. Its default branch also applies PreRotate(90), and that covers a missing tag, "3", "8" and any other value. So an image with no orientation data gets turned sideways. That is why the tests currently expect a 48x64 bitmap from what is really a 64x48 source. I'll give "3" and "8" their own cases that rotate 180 and 270 through the same CreateBitmap-and-dispose path. The default branch becomes a no-op, and I'll update the comment to match.

Stored and displayed images from untagged sources keep their decoded size, so every test expecting 48x64 needs flipping to 64x48. That covers this stored-width check and the existingImageView assertion here. It also covers the take/pick photo tests and the notes checkmark ImageButton expectation. The tests should pin down both the stored bitmap dimensions and what the summary screen shows.